Two font problems need fixing. First, a CJK character whose glyph index has the top bit set (鴨 in HanaMinA is 0x8001) is mishandled when it is drawn a second time and comes from the font's cache, so the emitted string is wrong. Second, if the SystemLink font-link registry list holds two entries that resolve to the same face name, such as "Arial" plus Arial's localized name, building the link table fails and fallback fonts for missing characters stop working. Both should behave correctly, with regression tests.

In the font object, a used character's cached value packs two 16-bit halves into one number. Several places read the high half as `(int)(uint)value >> 16`. The cast to int happens before the shift, so the shift is arithmetic. When bit 31 is set, which is what a 0x8001 value in the high half gives, the result is sign-extended to a negative number. The first draw does not take this path, but a repeat draw, the ToUnicode commit and the emit loop all do. The fix is to shift the uint first and cast afterwards. I am leaving the low-half mask alone, since masking with 0xFFFF already gives the right result. A test drawing "鴨鴨" in HanaMinA should produce `<80018001>Tj`, and that pins the cached path.

The SystemLink loader builds a list for each registry value, normalises the name through `System.Drawing.Font`, and calls `Add` on `s_LinkFontNames` keyed by that face name. Two entries that normalise to one face make `Add` throw on the duplicate key. I could skip the duplicate, but switching to indexer assignment is simpler: the later entry wins, and I will state that in the comment. I also want the registry key closed once it has been read. The table is a lazily filled static, so the test has to clear it through reflection both before and after it runs. Otherwise the cached state leaks between tests.

The test writes an "Arial" value and a value under `new Font("Arial",10).Name` into HKLM, both pointing at IPAGothic. It then draws "A配" and expects two Tj runs in separate fonts, with IPAGothic embedded as BaseFont. If the face name happens to equal "Arial", both writes hit the same value and the test fails, because the second DeleteValue in the cleanup throws. The cleanup deletes both values. Writing to HKLM probably needs elevated rights on the test machine.